Two methods in the GasStation class each declare a throwaway local, vs, that holds only the "Gun subtype: " prefix for one debug log line. This is clutter that slows down reading the gunshot and robbery-finish code. Tidy it up without changing the log output or the behavior.

In two places in GasStation, one after the AudioClip declaration and one after robberyFinishSound plays, the code declares a string vs set to "Gun subtype: ". Its only use is the very next Debug.Log call, which joins it with equippedGun.subType. The variable adds nothing. Its name says nothing, it is used once, and it sits in the middle of the gun-lookup logic. I'll put the literal straight into the Debug.Log call in both methods so the logged text stays identical. I'm not moving the prefix to a shared constant, because it is a one-off debug message and a constant would be more structure than it deserves.

This is a cosmetic change only. The equippedGun lookup, the repeated Where/FirstOrDefault subtype check that picks the clip, and the null-reference risk when no gun is equipped all stay exactly as they are. No other code refers to vs, so nothing else has to change. The existing behavior is enough to check against: the console line should read the same as it does now.